The utility code under Lorvolin.FaceMatching.Utilitys still pulls in namespaces from the ASM970 panel and from FaceMatching areas that are not part of this project. Because of that, the utilities do not build on their own. They should compile with only their own dependencies.

This file imports a long list of namespaces. Several come from Lorvolin.FaceMatching.Data, Data.Event and Plugin. It also has static imports of FaceMatchingConst's EventConsts, FMCtrlConsts and TrackLiveConsts, plus static imports of ASM970.control.GUI.FMPanel.FMPanel2 and FMControl. Those namespaces are not part of the standalone utilities, so their using directives cannot resolve. The only thing this file probably needs from them is ParameterInfo. Related files already treat ParameterInfo as part of Utilitys, where it is called directly as ParameterInfo.FixInitialize. So I will drop the foreign imports and statically import Lorvolin.FaceMatching.Utilitys.ParameterInfo in place of the Plugin one.

I could add shims that recreate the old namespaces, but that would keep the coupling to the panel. Cutting the imports is cleaner. It matches how the sibling files are moving to Lorvolin.FMGenetec.Sdk and unqualified FaceMatchingConst. Any member this file still reaches through the dropped static imports, such as FMPanel2, FMControl, Common, or the event and track constants, will surface as a build error, and each one needs a closer look. The main check is that the project compiles. Beyond that, a test should confirm that ParameterInfo keys still resolve to the same interface URLs.